Payroll payables created by the Dratevan import get their default 100% cost centre "01001001 – NÃO DEFINIDO" with the wrong centre type and no session or connection context. This does not match the other importers. The default split should be a proper cost-centre entry, consistent across importers.

Right now this importer gives each payable a single clsCentro_Custo_Receita_Rateio at 100 percent. The centre inside it is built with the parameterless constructor and has Tipo_Centro set to Analitico. The other importers build the same "01001001" placeholder differently. The Temp one passes Util.Sessao.Sessao_Atual and objConexao to the constructor, and every one of them is moving the type to eTipo_Centro.Centro_de_Custo. Analitico probably describes the chart level, not the kind of centre, so a payable split with it likely gets classified wrong wherever the type is checked.

I'll build the centre with the session and the objConexao already in scope, and set Tipo_Centro to Centro_de_Custo, so it matches the Temp importer. The Dorvevia importer still passes null, which I'm leaving alone. I'm also not looking the centre up from the database; the hard-coded ID stays as it is elsewhere. Receivables still get no split. A test should check that an imported payable carries exactly one split at 100 percent on centre "01001001", with type Centro_de_Custo.